The version check reads the wrong timestamp. It builds the version from the response's Date header. That is just the time the server sent the reply, so the version changes every day even when the file has not. The fetch of the device web app version also never releases its HTTP resources. Version numbers should reflect when the content was last modified.

Two methods in this class fetch a version over HTTP. The first loads the device's webapp page and parses the text between "Version: " and "</div>". It creates an HttpClient, a request and a response and never disposes any of them, so every call leaves a client and a connection behind until they are finalized. I'll wrap all three in using blocks and keep the parse and return inside them. The surrounding try/catch stays as it is, so failures are still swallowed in the same way.

The second method turns a timestamp into Version(1, year - 2000, month*100 + day). It reads response.Headers.Date, which is the server's response time, not a property of the file. That makes every check on a later day look like a newer version. The right source is response.Content.Headers.LastModified. It lives on the content headers, not the response headers. If the server omits Last-Modified, the HasValue check already skips building the version, and the method probably falls through to its existing default. A test should pin two cases: the same Last-Modified on different days gives the same Version, and a missing header gives no date-based version.